In the test BrushStyleUnionLetsTheChildWinAndMultipliesOpacity, the union result sits in a one-letter local `u`. That makes the assertions harder to read at a glance than they need to be. Give it a descriptive name, with no change to what the test checks or how it behaves.

The test builds a SolidBrushStyle union twice and checks the result with Equivalent each time. The first union is blue at 0.5 combined with red at 0.5, which should come out blue at 0.25. The second is a colourless 0.5 combined with red, which should come out red at 0.5. Both results go into a local called `u`. The name says nothing, and a reader has to trace back to see that it holds the union result. Renaming it to `union` makes each assertion read as "the union is equivalent to…". The same kind of cleanup is probably going on in other test files, such as the designer zoom test where `v` and `t` become `view` and `ruler`, so this one should use the same style.

The rename is purely local, so both the declaration and all three later uses must change together. No test logic, values or expectations move. The hatch-brush assertions after it do not use the variable and stay as they are. Nothing new needs testing, and the existing assertions should still pass unchanged.